Turning off the run dust effect silences more than the dust. With it off, Saitama's jump voice line stops, his running footsteps go quiet, and whatever the component syncs stops too. The option should remove only the dust particles and leave voice, steps and sync working.

Right now `Update` in the component that follows Saitama's movement returns at the top whenever `SaitamaParticles.RunDustEnabled` is null or false. A comment there says the whole component stops, jump voice and sync included. So a cosmetic particle setting is also switching off the jump voice, the footstep sounds and the sync. I keep the early return only for a missing `body`. Then I read the setting once into a local flag and gate just the two dust emitters on it: the landing `DustRing` for falls faster than 14 m/s, and the small `Dust` puff when leaving the ground with upward speed over 3. A null setting still counts as off. The rest of `Update` runs either way. Anything else in the component that spawns dust still needs a check to make sure it also respects the flag.

The test should start with RunDustEnabled false and then press jump. It checks that "jumpva" plays exactly once. After landing, it runs forward for two seconds and checks that at least three "step" sounds play. It also checks that no SaitamaDust particles exist. That covers both sides: dust stays off while voice and steps stay on.